Show() only merges identical lines when they sit next to each other. If the same text, sprite or slider line appears again further down, it is printed again with its own count, so the output is long and the totals are split. Each distinct line should print once with its full count.

Show() builds a list of strings, one per visible text, image and slider, labelled by hierarchy path. The printing loop walks the list and counts how many following entries equal the current one, then jumps past them. That is run-length grouping. Identical lines separated by anything else are reported as several entries, each with a partial count. The doc comment's "repeated lines are counted" hides that limit.

I'll swap the loop for LINQ GroupBy on the string itself. In LINQ to Objects it keeps the order in which keys first appear, so the output still follows the hierarchy walk, and a unique line still prints bare, without " xN". A dictionary plus a separate order list would also work, but GroupBy is one line and keeps that ordering. The file probably needs System.Linq imported, which I still need to check. A test should pin down that a line repeated with others between prints once, at its first position, with the total count, and that a unique line has no suffix.